The V42-to-V67 edit-flag conversion no longer lines up with the edit-flag enums. Its cases still use the old member names (Add, Clear, Change, Clearall, ModelErr, VersionErr, NotSupportedErr). The other converters into V67 are being brought onto one shared vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Every V42 edit flag should convert to the V67 flag of the same meaning under that vocabulary, so V42 data keeps its edit state on migration. Otherwise the converter stops compiling, or it drops flags to a default.

Today GetEditFlag in V42toV67.Common switches on a V42 EEditFlag and returns a V67 EEditFlag, one Case per member, matched by name. The comment above the Select says so and also says the two enums need not share numeric values. The seven cases refer to members such as Clearall, ModelErr and NotSupportedErr. The converters for V511s, V322 and V32 into V67 are all being moved to the same seven names, Modified through OnErrorDuplicate, and a reverse V67-to-V42 converter uses those names on both sides. So the V42 and V67 enums probably now expose that common set, and the old case labels no longer match them.

I am keeping the explicit member-by-member Select rather than casting the underlying integer across. The existing comment already says the numeric values are not guaranteed to agree, and a cast would silently mislabel any value that differs. The Select also reads the same as the sibling converters. I am only swapping each pair of names, so each V42 member maps to the V67 member of the same name. The comment stays accurate as written.

The edge case is a value that matches none of the seven cases. Nothing follows End Select, so the function falls off the end and returns the V67 enum's zero value without any warning. That is existing behaviour, and the reverse converter's comment describes the same thing. I still need to look at what zero means in the V67 enum, and whether any V42 flag besides these seven is actually in use. Beyond that, the V42 and V67 enum definitions have to actually carry these member names for this to compile, and any other code that still uses the old V42 names needs a look.

A test should check each of the seven V42 flags and confirm it comes back as the same-named V67 flag. Together with the reverse converter, it should confirm that a round trip V42 to V67 to V42 returns the starting value for all seven.